Test results across the monitoring code are recorded as bare integers: 1 for a passed check, 0 for a failed one, and -1 when monitoring is stopped. These numbers are repeated in the PING, ARP and SNMP checkers and in the database layer. The stats update only counts a success when it sees exactly 1. Nothing ties a checker's literal to the value the stats logic is comparing against. I want every place that writes or reads a test result to use one shared, named set of result states. The stored values and behaviour must stay exactly the same.

In the ping checker, every outcome builds a last-info record and sets RezultatTesta by hand. A reply that comes back normally gets 1. A reply that is slower than the limit gets 0, and so do a timeout, a general ping failure and the catch-all "unknown reason" path. After a successful Program.dbQueue.Enqueue, the same literal goes into PrethodnoStanje, which later feeds RanijeStanje on the next record. The comment says the state moves only when the enqueue succeeds, so a failed enqueue leaves the previous state in place for the next row.

The trouble is that these numbers only mean something by convention. The database code counts a success with RezultatTesta == 1. The state_changed insert for a check it does not recognise writes -1 with the message "Monitoring stoped.". If any checker ever wrote a different value for success, success_count would quietly stop increasing and nothing would point to the cause.

The project appears to have a State enum. The other files are to use State.Success, State.failed and State.NoMonitoring as well, so I will use it here rather than create something new. I will cast to int at each assignment, because RezultatTesta and PrethodnoStanje are integers. PrethodnoStanje is nullable, since it is read through .Value. Changing the property types to the enum would touch the DB binding, the SQL string building and the comparisons. That is a much bigger change than this task needs. The member names have inconsistent casing ("Success" next to "failed"), but renaming them belongs in a separate change.

The one hard requirement is that the casts produce the same numbers as before. State.Success must equal 1, State.failed must equal 0 and State.NoMonitoring must equal -1. I still need to open the enum declaration and confirm this, because if it relies on default ordering, failed might be 0 and Success might be something other than 1. I also need to replace the literals in both places within each branch: the RezultatTesta assignment and the PrethodnoStanje update after a successful enqueue. Otherwise RanijeStanje could disagree with the result it follows. The timeout branch writes PrethodnoStanje, and that line changes too. The "Ping failed" and unknown-reason branches may update PrethodnoStanje further down, and those need checking for leftover literals as well.

The same replacement applies to the ARP success and failure paths, the SNMP no-response path, both stats UPDATE comparisons in the DB layer, and the monitoring-stopped insert. A repository-wide search for assignments to RezultatTesta, PrethodnoStanje and RanijeStanje should show whether any literal is still left.

A test should check that the three enum members cast to 1, 0 and -1, so existing rows and queries keep their meaning. It should also check that an enqueued ping success record has RezultatTesta equal to 1 and increments success_count. For the failure paths, a slow reply or a timeout should give 0, leave success_count unchanged, and set the next record's RanijeStanje to the failed value.